SVG images whose root element gives its width or height in percent, such as width="100%", make the shape reader fail, so the shapes are never read. Many exported SVGs are sized this way. Such an image should still give its shapes. A width or height that cannot be read as a number should simply not move the shapes, rather than break the whole read.

On an svg element the mapper moves to the width attribute, trims 'p' and 'x' from both ends, and passes the rest to float.Parse. It then does the same for height, and subtracts half of each from the offset so the shapes centre on the image. "100%" trims to "100%", so float.Parse throws and the read of the file ends there. A missing attribute is probably also a problem, because the result of MoveToAttribute is ignored and reader.Value then comes from whatever node the reader is on. I plan to check that MoveToAttribute succeeds and to use float.TryParse, and to apply each half only when its own value reads as a number. That way a percent width does not cancel a valid height. I prefer this to catching the exception around the whole block, which would throw away the good axis as well. I am also not trying to resolve the percent against a viewport, because nothing in the mapper knows one.

In the tests, the SvgShapes helper always writes a 20 by 20 svg. I am giving it an optional size string that defaults to that, so the existing tests stay unchanged. A new test writes a 100% by 100% image holding one path and checks that the path's points come back with no offset applied at all.